The belt, door and car tests each keep their own copy of the same table that maps a layout to its two expected label sprites, and they repeat the same pair of assertions. Keep one shared definition so the mapping cannot drift between test classes.

Today BeltTests, DoorTests and CarTests each declare an identical static Labels array of string pairs. Each then asserts that Play.Shown("label1") contains "sprite " plus the first entry for xt - 1, and that "label2" contains the second. The pairs are labels 0 and 2, 1 and 3, 4 and 6, and 5 and 7, so the second index is always the first plus two. If the layout mapping ever changes, all three copies have to be edited by hand, and one is easy to miss.

I'll put a single helper on the Play static class that takes xt, looks up the first index from a four-entry array, and asserts both sprites, the second at the first plus two. A short comment will explain the mapping. A shared constant table would still leave the two asserts duplicated in every test, so a helper is cleaner. Like the old code, it only covers xt from 1 to 4. A value outside that range fails with an index error. The asserted strings must stay byte-for-byte the same as before, including the trailing comma, so the tests check exactly what they did. Other test classes that might hold the same table still need a look.